The upload and download forms each keep their own copy of the 3-second answer timeout and the same "send a line, wait for the reply" steps when talking to the indicator. I want that behaviour defined once, so both forms cannot drift apart.

Right now UploadForm.Ask and the download loop in DownloadloadForm each call connection.WriteLine and then connection.ReadLine(AnswerTimeout). Each form has its own private AnswerTimeout of 3000 ms. The request/response pairing and its timeout are really a property of the indicator protocol, so they belong in IndicatorConnection. I'll give the connection a method that writes the line and reads the answer with a timeout it owns, returning null when nothing arrives in time. Both forms then call that method and drop their constants. The forms' own null handling stays as it is: upload throws ApplicationException, download shows a status and returns false.

I could leave ReadLine public and only add the helper. Making ReadLine private instead keeps the timeout in one place. It does mean any other caller of ReadLine(int) would break, so I need to search the project for those before narrowing it. A test should check that the new call sends the line and returns the reply. It should also check that it returns null once the 3000 ms timeout passes with no CR LF-terminated line.